Some array-size and bit-count expressions in the QR-size estimate and the compression routine are written in a roundabout way: redundant conversions and "minus one plus one" arithmetic. This makes simple sizes hard to read and check. They should read as the plain quantities they stand for, with no change in behaviour.

The bit estimate wraps `bb.Length + 1` in `Convert.ToInt32`. That sum is already an int, so the call does nothing and only hides what the expression means. The buffer in the compression path is sized `(int)(ms.Length - 1) + 1`, which works out to `ms.Length`. The output array is `tInput.Length + 3 + 1`, which the nearby comment already calls "4 bytes longer" to hold the length prefix at offsets 0 to 3. Each form reads like leftover array-bound arithmetic, where the size given is the last index and not the count.

I am rewriting each one as its direct value: `(bb.Length + 1) * 8 + 8`, `new byte[ms.Length]`, and `tInput.Length + 4`. Nothing else in the file needs to change. The `ms.Length` value is a long, and C# accepts a long array size, checking it at runtime. That matches the old `(int)` cast for any stream that fits in memory. A test should pin down that the estimate gives 816 for 100 UTF-8 bytes, as the comment says. It should also check that zip output for "AB" still starts with a 4-byte length prefix of 4 and round-trips through UnZip.